The TX5LR label sheet puts the model name and the unit's ID together everywhere. The label stuck on the unit should show only the unit's ID, and each sound list should be headed by the model's name alone, so each label carries just the information it needs.

At the moment `Build` creates a single `title` string, `$"{profile.DisplayName} {unitId}"`. It prints that string in bold at size 11 on the unit label, and it probably uses the same string as the heading over each chunk of sounds in the page loop. So the unit label repeats the model name, even though the unit itself already shows which model it is, and every sound list repeats the unit ID. The comment above the unit label already says it should carry one line, the unit's ID. The text on that label does not match the comment.

The fix splits the two uses instead of adding a second format. `title` becomes just `profile.DisplayName`, so the sound-list headings that use it get the model's name. The unit label gets `unitId` directly. Nothing else about the rectangles, fonts or positions changes. The doc comment on `Build` needs updating to describe the new split. A test should check that the unit label's only text is exactly `unitId`, and that each sound-list heading equals `DisplayName` and does not contain the ID.